The COM wrapper code for the CDO session and related objects names the wrong interface types. It refers to `_Session`, `InfoStores` and the like under `cdo.JCW`. The Java-facing interfaces are declared as `cdo/...` in the wrappers' own `JavaInterfaces` attributes. Because of this, the static session members and the helper classes do not line up with the interfaces that callers actually hold.

A `cdo.Session` should be usable through its interface wrappers. Casting it twice should give back the same helper, and that helper should lead back to the session. Tests built on sessions depend on this working.

This file holds a set of static wrapper members in namespace `cdo.JCW`, all marked `JavaFlags(0x00008009)`: `AddressBook`, `Logon`, `GetFolder`, the `get_`/`set_` property accessors, and the rest. Each takes the session as `_java_obj`, typed `cdo.JCW._Session`. Each calls the COM member and converts the result. A `ComSuccessException` with a nonzero HRESULT is held back and rethrown from the finally block; a zero HRESULT is dropped. `get_Class`, `get_MAPIOBJECT` and `set_MAPIOBJECT` are exceptions: they throw a `COMException` with HRESULT -2147467263 immediately.

The problem is the parameter type. The helper classes declare their Java-side interface as `cdo/InfoStores` and `cdo/Field` in `JavaInterfaces`, which places the interfaces in namespace `cdo`, not `cdo.JCW`. Code that runs on a `cdo.Session` holds a `cdo._Session`. I take `cdo._Session` to be the real type. It is unclear whether anything named `cdo.JCW._Session` exists at all; if it does, it is not the interface callers have. Either way, these members cannot be called with the session object that callers actually hold.

I could move the interfaces into `cdo.JCW`, or add a `using` alias so the short name resolves to `cdo`. Moving them would contradict the `cdo/...` strings in the `JavaInterfaces` attributes, and would break callers that import `cdo` and use `Session` directly. An alias would hide the mismatch rather than fix it, and this code qualifies every type in full. So I will keep the full qualification and point it at the right namespace: every `_java_obj` parameter becomes `cdo._Session`.

The method bodies stay as they are. The deferred-exception handling, the argument conversion and the three fixed-HRESULT stubs are untouched. Only the type in each signature changes, so runtime behaviour is the same for any object that already reached these members. I need to cover every member consistently, including the ones whose attribute and signature share a line, such as `DeliverNow`, `GetArticle`, `Logoff`, `SetOption`, `get_CurrentUser`, `get_Inbox`, `get_Parent` and `get_Session`. Missing one would leave a member that no caller can reach.

The same mistake exists in the helper classes. `__InfoStores_Helper` implements `cdo.JCW.InfoStores`, and its `AttemptQI` return type, its fallback cast, its `is` check and `getJavaCOMInterfaceWrapper` all name that type. All of these have to move to `cdo.InfoStores`. The other helpers probably need the same correction, and I still need to check each one. The session helper's `AttemptQI` has to return `cdo._Session` so it matches these static members.

For tests, the key property is the caching contract on a plain `new Session()`. Calling the session helper's `AttemptQI` twice must return the same instance. Casting that helper to `IJavaCOMInterfaceWrapper` and calling `getJCCW()` must return the original session. That shows the interface-wrapper cache keyed on the class wrapper works end to end with the corrected types. Broader tests that log on through profile files can build on a shared fixture: a missing-parameter `Variant`, JSON profiles written to a temporary folder and pointed to by `MAPI_PROFILES`, and a helper that pulls the HRESULT out of a thrown `ComException`. These would exercise `Logon` and the getters through the new signatures. Test parallelization must be disabled, because the profile location is an environment variable shared by the whole process.